When the mouse points toward a direction the player cannot move in, the mouse direction indicator keeps showing an arrow, either a stale one or a misleading one. The indicator should disappear whenever the pointed move is not possible, so players get no false cue about where they can go.

Right now the update takes the mouse position relative to the screen position of centerReference, stops all coroutines, and calls ShowNorth, ShowWest or one of the other directional methods depending on which cone the mouse is in. Those Show methods probably set currentShownDirection only when the move in that direction is allowed. So when it is not allowed, nothing is hidden, and whatever indicator was there before stays on screen. The same happens when the offset lies exactly on an axis and no branch matches at all.

My fix is to reset currentShownDirection to PEDirections.None before the branches. After them, if it is still None, I call Hide(false). That covers both the blocked-move case and the no-match case, and I don't have to add else paths to every Show method. I still need to check that each Show method really leaves currentShownDirection untouched when the move is blocked, and what the false argument to Hide means here. A test should point the mouse at a blocked direction and confirm the indicator is hidden. It should also confirm that a valid direction still shows its arrow.